A task pair group can contain delivery-only members that have no pickup task and no departure visit. Today, checking whether a group has an active loading request or unfinished loading throws a null reference exception when such a member is present. That takes down the views that show these groups. Members without a pickup should be ignored by these checks rather than crash them.

HasActiveLoadingRequest calls PickupTask.HasActiveLoadingRequest() directly. It then runs the same call on SubTaskPairInfos entries until one returns true, so a group or sub-member whose PickupTask is null throws. UnfinishedLoadingPredicate reads tp.DepartureVisit.ArrivedDT and tp.PickupTask.LoadingRequest, so it throws when either DepartureVisit or PickupTask is null. The doc comments even admit this. The cause is that delivery-only members are valid data, but these checks assume every member has a pickup side.

I guard with explicit null checks that return false for the member, so a member without a pickup simply doesn't count toward "active loading" or "unfinished loading". I could instead filter members up front, but inline guards keep each predicate self-contained and match the ?. style the view code is adopting for the same fields. The view holders, detail view and adapter also dereference DepartureVisit and PickupTask in Count, Any, FirstOrDefault and TryParse calls, so they need the same ?. treatment with "== true" comparisons. DestinationVisit stays dereferenced directly in places, which probably needs a separate look. Tests should cover a group whose own PickupTask is null, sub-members with null PickupTask or DepartureVisit, and a mix where another member does have an active request.